The Banco do Nordeste CNAB remittance writer for segment P does not handle discount code 5, the daily percentage for early payment. Boletos using that code leave the discount value field empty or wrong. The field should carry the monthly percentage converted to a daily rate, like the other codes.

The switch that fills the "Valor/Percentual a ser concedido" field in segmentoP has a case for the daily-value code. That case takes boleto.Valor times DescontoAntecipacao, divides by 100 and then by 30, rounds to cents and multiplies by 100 to get the 15-digit zero-padded field. There is no case 5, so a daily-percentage discount writes nothing into that position. That probably misaligns the fixed-width record, which needs a look, or at least sends no discount to the bank.

For code 5 the field should hold a percentage, not a money value. So I drop the boleto.Valor factor and the /100. I take DescontoAntecipacao / 30, round it to two places with ConversorHelper.Round, and scale by 100 using the same format string. For example, 3% becomes 0.10 and is written as 10. I follow the neighbouring case's rounding so behaviour stays consistent, even though a finer precision might be allowed. A test should check that 3% gives 000000000000010, and it should cover a rate that rounds, such as 1% giving 0.03.